The SimulateMethod overload that takes an extra object p keys its simulation entry by a setter-style name and ignores the overload. A method simulated this way collides with a same-named property setter and with its own other overloads. It should key the way the other method forms do.

Right now this SimulateMethod variant passes SimulationFileLoaderHelper.AsSetName(methodName) as the key to _invoker.InvokeWithSimulation. The overload parameter is accepted and then dropped. Its own doc comment admits that it ends up sharing an entry with a same-named property setter. Going by that same comment, the other method forms key by method name plus overload. So this one is the odd one out, and two overloads of the same method can't be simulated separately through it.

The fix is to build the key with ManageOverload(methodName, overload), as the other forms presumably do. p stays ignored. I'm not keying on p, since nothing else keys on argument values. The doc comment also needs rewriting so it says p is ignored but the overload is honoured.

One edge case: any simulation data already recorded under the setter-style name for such a method will no longer be found, so existing files probably need a look. A test should check that this form and the matching plain method form resolve to the same entry. It should also check that it no longer shares an entry with a property setter of the same name, and that different overloads get different entries.